On the risk assessment screens, modifying an assessment on a menu that needs approval overwrites the stored values at once. The record should keep its approved values while the change is pending or rejected. The in-principle screen also marks its creates as pending, although it never queues them, so they should be stored approved. In addition, GETRiskRateom returns nothing instead of the risk rate.

Today FuncBRS_sUpdAcctCreation writes every screen value (AcctName, OBnkID and the rest) in the same UPDATE that sets SendToEdit from FnEditFlag. A modify on an approval menu therefore replaces the record with "Y", and a reject marks it "R" but leaves the new values in place. I will make the update always set SendToEdit, and write the screen values only when the flag comes out "N", meaning an approval or a menu that needs none. FuncBRS_sINSAcctCreation always uses FnPending, which DAL_InPrincipal inherits. Rather than test PrdID or the menu inside the base class, I will add an overridable Boolean that is true by default and false in DAL_InPrincipal. When it is false the insert stores "N".

In the tests, the base create test should read its expected flag from an overridable property, so that InPrincipalTests can expect "N". A new test should create Asha on a menu without approval, then modify to Meera on the approval menu and check for "Asha|Y". After a reject it should check for "Asha|R". OM_InPrincipal.GETRiskRateom drops the result of GetRiskRate. It should return that result, and the test that currently asserts Nothing should instead read RiskRate from the returned value.